Several marker methods in the TdEvm measurement code store intermediate X positions in local variables called GetMarkerXPos and GetMarkerXRef. These names read like method calls, not values, and sit right next to real calls such as GetMarkerAbsXPosition. That makes the delta and complex-value code harder to read and review. I want these locals to have ordinary variable names in every marker method that uses them. Every computed result must stay exactly the same: the delta values, the chip-window checks and the I/Q sample lookups.

Today the marker methods in this region start by reading a marker's absolute X position into a local double. That local is named GetMarkerXPos, or GetMarkerXRef for the reference marker. The name then flows into the scaled values. In the chip-based delta it is divided by a per-chip count. In the plain delta it is used as is. In the time delta it is multiplied by m_sampleInterval.Value. In GetMarkerComplexReal and GetMarkerComplexImag the local already holds the position divided by ChipScale(index). It is compared against the window from m_chipOffset.Value to m_chipOffset.Value + m_iqChips.Value - 1, and then multiplied by count and rounded to get the array index.

The problem is only the naming. In C# a PascalCase identifier that starts with "Get" looks like a method. An expression such as "GetMarkerXPos / count" makes a reader stop to work out whether a call is missing its parentheses. The same lines also call GetMarkerAbsXPosition, GetMarkerTrace and GetMarkerType, which adds to the confusion. If a method of the same name exists elsewhere in the class, and that still needs a look, the locals would also shadow it within these bodies.

I'll rename them to markerXPos and markerXRef. Those names are camelCase, fit the nearby locals markerScpiX and markerRefScpiX, and describe what the value is. I'm not folding the locals away. In the plain delta method, markerScpiX and markerRefScpiX simply copy them, and in the time delta markerRefScpiX does, so they could be inlined. But that would alter the structure those methods share with the chip delta, and this should stay a pure rename that is easy to check. In the time delta the return expression uses the position local directly, as (markerXPos - markerRefScpiX) * m_sampleInterval.Value, not markerScpiX. I'm keeping that expression's shape exactly and only changing the identifier.

The edge cases are about scope, not values. In each method the new names must not collide with an existing local, parameter or field. The locals I can see in these bodies are markerScpiX, markerRefScpiX, refIndex, count, array and index2, so markerXPos and markerXRef are free. I'll still confirm the class has no field or property by those names that the rename would start to hide. In the two complex methods the renamed local appears three times: once in each half of the window comparison and once in the rounding. I have to catch every use so that nothing still refers to the old name. The compiler will flag any I miss, because the old names stop existing.

Nothing else should need to change. The renamed identifiers are local to their methods, so callers, SCPI bindings and other files are unaffected. The comments describing the chip window and the time-delta example keep matching the code, because they talk about positions and chips, not variable names.

For testing, existing tests of these marker methods should pass untouched, and that is the main check. If coverage is thin, I'd pin the examples the comments already give. Positions 120 and 100 with a 0.5 sample interval should give a time delta of 10. With offset 10 and 864 IQ chips, chip positions 10 through 873 should return values, and positions just outside should return NaN. With interpolation on, chip 3.5 should read sample 28 in both the real and the imaginary lookup, so the two stay paired for the same sample.